When a key door opens, its halves stop one frame short of their open positions. With a zero or negative open duration they do not move at all. The key holder also plays the accept and door-open sounds again on an already open door. Doors should always finish fully open, and the sounds should play only once.

The opening coroutine in KeyDoor lerps doorLeft and doorRight toward their targets while timer < openDuration. It samples t before adding Time.deltaTime, so the last step sets t just under 1, and the loop exits without ever reaching the target. If openDuration is zero or less, the loop never runs, and the existing comment says the doors stay where they were. FinalDoor has the same shape and needs the same fix. I could clamp t or run one extra iteration at t = 1. Snapping both halves to targetLeftLocalPosition and targetRightLocalPosition after the loop is simpler, and it covers the zero-duration case too, so I am updating the comment to say the doors open at once.

The key holder plays accept and doorOpen every time a matching key touches the door. It needs to know whether the door is already open, so isOpened becomes public and the holder checks it before playing sounds. It still calls OpenDoor, which probably guards itself; that is worth confirming. Tests should assert the exact final positions for a positive duration and for a zero duration, and that a second key contact plays no sound.